The users tab's view model cannot be exercised outside a running WPF application. It reaches into the application dispatcher and the view-model locator, and CSV import and export open their own file dialogs. None of that exists in a test host, so downloading, filtering, enroll-only lists and CSV round-trips go untested. Separately, the Clear Search button does not enable or disable as the user types; it only follows the search text when something else happens to re-query it. The goal is a view model that works headless and a clear-search command that tracks the text.

Today, when a device user's property changes (possibly on a worker thread), DeviceUsers_DeviceUserPropertyChanged calls Application.Current.Dispatcher.Invoke to re-evaluate commands. Under a test runner Application.Current is null, so that throws. I want to keep the marshalling but stop depending on WPF. I'll capture SynchronizationContext.Current when the view model is constructed and call Send on it. In the program the view model is built on the UI thread, so that context is the dispatcher's. Send keeps the blocking behaviour of Invoke. Post would change the ordering semantics. One edge case needs a look: if the view model is ever built on a thread with no context, the captured value is null and Send would fail there. Tests have to run the constructor under a context, or the helper needs a guard.

The enroll-only filter in the download path reads ViewModelLocator.AccessLevelList, which drags in the locator. The access-level list belongs with the privilege type, so I'll read DeviceUserPrivilege.AccessLevelList instead. That assumes the list lives there, and I need to confirm it. CSVWorker.Import and Export currently create OpenFileDialog and its save counterpart themselves. I'll pass in the view model's _DialogService so the file choice goes through IDialogService. CSVWorker's signatures change to match, and Import opens the chosen path with File.OpenRead, keeping ASCII encoding so exported files read back unchanged.

The SearchText setter already raises DeviceUsers so the filtered list refreshes. It never tells ClearSearchCommand to re-query, so I'll add ClearSearchCommand.NotifyCanExecuteChanged there. Tests should pin several things. Download sorts numerically unless alphanumeric IDs are enabled. Enroll-only keeps only users whose privilege maps to an EnrollOnly access level. Search filters by ID or name, and CanExecuteChanged fires on ClearSearchCommand as the text changes. CSV import and export go through the fake dialog service.